The ship tests only check that enemy bullets eventually cause some damage. Touching an enemy and skimming close past one should also cost damage, at a steady, predictable rate. Nothing pins that behaviour yet, so a regression in either would go unnoticed.

The existing bullet test starts level "1" and puts the ship at (24, 26). It runs four seconds and asserts only that Play.Damage() is above zero. That says nothing about contact or proximity damage, or how fast either accumulates. I'll widen this same test, renamed to cover contacts and close calls, rather than add separate facts. Each scenario restarts with Play.Start and StartGame, so they stay independent.

For contact, I place the ship at (101, 16.5), which probably overlaps something in level 1; I'll confirm that. I expect exactly 1 damage after 0.1 s and 3 after another 0.5 s, which pins the rate and not just its presence. For a close call, I place the ship at (30.5, 21), let it settle, then spawn enemy 8 at (30, 20). I disable its HotPlateGunner so any damage comes from proximity rather than shots. Frame timing probably makes that tally vary, so I assert a range of 5 to 15 after 0.2 s instead of an exact value.